The general purpose partition checks in the eMMC validation code use variable names that contradict the values they hold. Each partition size is computed as a page count and compared against _parms.NumUserPages, yet the variables are named as if they held bytes (numOfGenPurpose1bytes through numOfGenPurpose4bytes). Inside each check, the partition's total capacity is held in a variable named pageSize. This misleads anyone reading or changing the validation logic. I want the names to say what the values really are, with no change to the checks themselves, the error codes or the messages.

The validation routine handles eCSD fields 143 through 154, which are the four general purpose partition sizes, in four near-identical blocks. Each block multiplies GenPurposePartitionNSize by 1024, by _parms.HighCapEraseUnitSize and by _parms.HighCapWriteProtGroupeSize. It stores the result in numOfGenPurposeNbytes. When that result is nonzero, the block checks it against _parms.NumUserPages. Next, if ActualImageSizesGeneralUserN is nonzero, the block computes the same product again into a local called pageSize and checks the image data against it. After the four blocks, the routine sums the four values into lGenPurposePartSize and checks that sum against NumUserPages as well.

Everything the result is compared to is counted in pages. NumUserPages is a page count. The "Data in General Purpose Partition N" messages already state both operands in pages. So the "bytes" suffix is wrong: comparing bytes to pages would be a unit bug, and the name invites a reader to "fix" it by adding or removing a page-size factor. The local pageSize is also misleading. It sounds like the size of one page, such as 512 bytes, but it actually holds the size of the whole partition in pages. Neither name matches its value.

I am limiting this to a rename. The numOfGenPurposeNbytes variables become numOfGenPurposeNPages, and each inner pageSize becomes partitionPages. I considered going further. The inner local recomputes exactly the same expression as the outer variable, and the four blocks could be folded into one helper that loops over the partitions. Either change would be cleaner. But the task is to fix the names without touching behaviour, and a refactor makes the review harder to verify. Reusing numOfGenPurposeNPages inside the block would also quietly drop a computation someone may one day want to change on its own. So the arithmetic, the comparisons, the error codes (the eCSD143/146/149/152 enums and 513) and the message text all stay as they are.

Edge cases come down to scope and exact substitution. Each partitionPages sits inside its own nested block, so reusing the name across the four blocks is fine, exactly as pageSize already is. The renamed outer variables are declared at method scope, and I need to make sure the new names don't collide with any other local or field. I also need to update every reference, which includes the string.Format arguments and the final sum into lGenPurposePartSize. I should watch for one odd spot. Between the partition 1 and partition 2 blocks there is code I am not touching, and I should check it for any other use of the old names. The same goes for the stretches after partitions 2, 3 and 4. If a reference is missed, the build fails, so the compiler will catch leftovers.

Nothing outside this method should need to change, since these are locals. HighCapWriteProtGroupeSize keeps its odd spelling. It is a property on _parms, and renaming it would reach beyond this file.

Because behaviour does not change, tests should confirm that nothing moved. For each partition, a size whose page count exceeds NumUserPages should still produce an error with the matching eCSD field code and the same message text. Image data larger than the partition should still produce the "exceeds" error, formatted in hex. A set of four partitions that each fit but together exceed NumUserPages should still produce error 513. An all-zero configuration should produce no partition errors.